The boolean decision connection serializer uses placeholder local names: node1 and node2 in the deserialization error handler, and processNodeConnection1 and xelement in Serialize. These names say nothing about what the values hold, so the logging and the cast are harder to read. The locals should get names that describe their roles. Behaviour, the log text and the serialized output must not change.

In the catch block of deserialization, two Try lookups resolve the source and destination connection points to IProcessNode. Their results go into the format arguments "source node [{0}]" and "destination node [{1}]". Calling them node1 and node2 hides which is which, so I name them sourceNode and destinationNode to match the message. In Serialize, the cast result becomes booleanDecisionConnection. That keeps it apart from the processNodeConnection parameter, which it was easy to confuse with when it had a "1" suffix. The XElement becomes connectionElement. Sibling files in the namespace are getting the same clean-up: value2 becomes newHandler, node2 becomes instructionNode, element1 becomes staticUiParameterElement. Doing it per-file, with the same style, keeps the rename mechanical.

This is a rename only. The order of the object[2] arguments stays as it is. The element is still named from processNodeConnection.Name, BranchType is still written as its enum name, and the invalid-cast path is still logged and rethrown. Nothing outside the method can see these locals, so no callers change. Existing round-trip tests for BooleanDecisionProcessNodeConnection should pass untouched. If there is no such test, a useful one would serialize each BranchType and check that the attribute text and element name are unchanged, and check that a wrong connection type still throws.